Several ⎕RNET actions give wrong results or fail on ordinary input. GetSymbol breaks when the name or expression contains a double quote or a backslash, because the existence check is built from the raw text. Plot swaps width and height relative to the documented argument order. Converting a data frame fails when a character column holds an NA. A list element that is a character vector of several strings comes back as only its first string. All four should behave as documented and keep the full data, so that APL users get what R actually holds.

In GetSymbol, the existence test builds the R call exists("…") by pasting evalExpr directly between quotes. If the text contains a double quote, the R string ends early and the expression that gets evaluated is not the one intended. A backslash is read as an escape. Before building the call, I escape backslashes first, then quotes, so that each one is read as a literal character. Order matters: if quotes were escaped first, the backslashes added for them would be doubled again. The name is only needed inside exists; the later evaluation path can keep using evalExpr unchanged.

For Plot, the code reads argument 3 into height and argument 4 into width, and an existing comment admits this is the reverse of the help text. Swapping the two PickDouble indices fixes it at the root. I also rewrite the comment so it no longer describes the reversed order. The rest of the code uses the variables by name, so nothing downstream has to change. The missing count check stays as it is.

In the data frame conversion, the CharacterVector branch calls ToCharArray on each element. RDotNet probably returns null for an NA string, which throws. Mapping null to an empty string keeps the table rectangular. Other column types are out of scope here.

In the list conversion, the CharacterVector case takes only llcol4[0]. I keep a single string as plain text, so existing callers see no change. Any other length becomes an array of char arrays, one per string. A zero-length vector would then give an empty array instead of an index error, which seems right. Elements inside a multi-string vector could also be NA; that deserves a look but is a separate concern.

Tests should cover GetSymbol on an expression containing quotes, such as paste("a","b"), and on a name with a backslash. They should check that the Plot output has width and height in the documented order, that a data frame whose character column contains an NA converts, and that a list containing c("a","b") comes back as two strings while a one-string element stays plain text.